In the results list, the helpers that build and add rows take a parameter called `type`. That value is actually the date string, and it goes into the first sub-item, which is the date column. The misleading name invites callers to pass the wrong value. The parameter should be named for what it holds, with no change in behaviour.

`CreateListViewItem` builds a string array whose first entry is the `type` argument, followed by `ms`, `mbpsDown` and `mbpsUp`. It wraps that array in an `EndgameResultList.ListViewItem`, setting `Name` to the id and `ImageKey` to the image key. The summary comment above it already says the date string sits in the first sub-item, so column 0 is the date column. The parameter name `type` therefore contradicts the documentation. `AddListViewItem` passes the same misnamed value through and adds the row to `ListView.Items`.

I'll rename the parameter to `date` in both methods and update the array and the forwarding call to match. Both are private and take positional string arguments, so callers elsewhere in the class compile unchanged. They are probably already passing a date, but I should check each call site to confirm the value really is the date and not some type label. Nothing about the produced row changes. A test could add an item and assert that sub-item 0 holds the passed date, and that `Name` and `ImageKey` are set as before.